In the enfeeble combat skill, the local variables that hold the skill's value are still named after "weaken", both where the effect is applied and where a target's existing enfeeble effect is checked. That misleads anyone reading the code into thinking a separate weaken effect is involved. The names should refer to enfeeble, consistent with the class and the EFFECT_ENFEEBLE status, and combat behaviour must stay exactly the same.

At present `CombatSimSkillEnfeeble` reads `skill.X` into a local called `weakenValue`. It sets that value as the EFFECT_ENFEEBLE effect on each target, records it as the status value, and uses it as the action's `Value`. `IsValidTarget` reads the target's current EFFECT_ENFEEBLE value into `weakenEffect` and rejects the target when that value is greater than or equal to `skill.X`. Every one of these names refers to the enfeeble status, but the word "weaken" suggests another effect. The likely reason is that this class began as a copy of a weaken skill. I want to rename the locals to `enfeebleValue` and `enfeebleEffect`.

Both variables are method-local, so the rename reaches nothing outside this class. I'm not extracting the value into a field or helper, because all the code needs is a clear name. The `>=` comparison, the empty-target handling and the order in which action data is added all stay as they are, so behaviour does not change. No other files are being edited alongside this one, though others may need the same naming cleanup. I should still check whether any of them has a real weaken skill that this class was cloned from, and confirm it isn't meant to share logic with this one. There is nothing new here for a test to lock down. Existing tests on enfeeble targeting and the action/status values should keep passing: a target whose enfeeble is already at or above X should be skipped, and one below X should be set to X.